ResourceBuilding does not serialize its resource types correctly. The writer treats IRON as the omitted default for productionType and storageType, but IRON is not the ResourceType zero value. On reading, a missing field keeps the default, so a building that produces or stores IRON can come back with a different type. The writer should omit only the real default, None, so every resource type round-trips. The doc comments on the Write and Read methods should describe this.

Today the Write method for ResourceBuilding skips field 1 when productionType equals ResourceType.IRON, and skips field 3 when storageType equals IRON. Every other value is written by its enum number. The switch under each guard starts with a case for ResourceType.None, so None is a real member and is written explicitly. The doc comment on Read says a missing field keeps the constructor's value, and that is how omitted defaults come back. That only works if the omitted value matches what an untouched ResourceBuilding holds. The zero value of ResourceType is None, not IRON. A building that produces IRON therefore writes nothing for field 1, and on read it probably gets None instead of IRON. I still need to check that the constructor leaves these fields at None.

I will not add special handling in Read to turn a missing field into IRON. That would move the omitted default away from the enum's zero value, which the neighbouring serializers avoid. The simpler fix is to change both guards to compare against ResourceType.None and rewrite the comments. The summary should say None and 0 are the omitted defaults. The inline notes should say the reader maps 0 to 8 in order from None to Stamina, and the Read summary should name None as the default that comes back. With this change the None case inside each switch can no longer run, while IRON is now written explicitly. The zero rate and capacity defaults do not change.

A test should round-trip a ResourceBuilding with both productionType and storageType set to IRON and check that IRON comes back. It should also check that a building with None for both types, zero rate and capacity and no sound serializes to an empty message. Finally it should check that each ResourceType member survives a write and read.